The training tests carry their own private way to bring a player onto the map past the opening line of the story. One arena test also spells out, step by step, how to take the coin purse from the well's crevice. The job-16 fight trigger tests need the same entry for players with other names, and they may need the purse as well. These steps belong on the shared game session so that any test can use them by user name. The setup hook should still run before login, and each step should fail with a message that includes the screen.

Right now TrainingTests has a static Enter that always creates "bob". It runs an optional setUp under the world lock, enters the map, waits for "你背着行囊来到了青石镇外。" and talks through. The arena test goes further inline. It finds the map block whose ExInfo has a "古井" event, taps it, waits up to 15 for a matching active button, clicks it, waits for "井底似乎有什么在闪光。" and talks through. The new fight trigger tests need the same entry with other users, "hunter" and "disciple", and copying it again would be silly.

So I'm moving both onto GameSession, next to CreatedPlayer and EnterMap. The entry method takes the user name and an optional Action<PlayerState>. GameSession isn't an xunit test, so I'll throw InvalidOperationException with the screen attached instead of using Assert, the same way EnterMap already reports a map that fails to open. Finding the well needs System.Linq. For the purse helper I'll also wait until the player holds at least 30 "ItemConfig.moneny". That way it returns only once the purse has landed, and I'll read the count under the world lock. It checks for at least 30 rather than exactly 30, so a player who already has coins still passes.

TrainingTests drops Enter and switches its calls to the new entry with "bob". The arena test keeps its own exact check for 30 coins after taking the purse. That check still pins down that the purse gives exactly that amount. The new FightTriggerTests use the entry helper, and the sect trial test seeds a finished Main_01 quest through setUp.